Each time the folder-watching setup in urDrive.Utility runs again, it creates a new watcher but leaves the old one running. Old watchers pile up, keep polling path availability, and can keep raising availability events. Re-initialising should leave exactly one active watcher.

Right now the method fills in `info`, including `MonitorPathInterval = 2000`. It then assigns a fresh `WatcherEx` to `fileWatcher`, subscribes `fileWatcher_EventPathAvailability`, and calls `Start`. The existing comment says it outright: the previous watcher is never stopped. Every repeated call therefore leaks a live watcher that keeps checking the path and still holds our handler. That probably means duplicate availability callbacks and growing resource use.

Before creating the new watcher, I'll unsubscribe the handler from the existing one so stale events can't reach us, then dispose it. I'll do this through an `IDisposable` cast rather than assuming a specific stop method, since I still need to confirm whether `WatcherEx` implements `IDisposable` and whether disposing also stops it. If it doesn't, I should look for an explicit stop. The first call must work when `fileWatcher` is null. A test should call the setup twice and assert that only the newest watcher fires the handler and the old one is disposed.